The renderer source for the chart engine's services namespace declares its using directives inside the namespace block, and several other chart files do the same. The wanted outcome is for the imports, with their region markers where there are any, to sit at the top of the file, before the namespace. This gives one consistent layout across the codebase with no change in behaviour.

Today this file opens with a header comment and then the DradaLix.Chart.Services namespace. The "using directives" region sits indented inside that namespace and lists System, System.Globalization, System.Linq and a set of DradaLix.Chart namespaces. Inside a namespace, names resolve relative to the enclosing namespace before the usings apply. So moving the directives to file scope changes the lookup order. Every directive here is fully qualified, so I expect them to keep binding to the same namespaces. Still, I will look at whether any short name in the file, for example something from DradaLix.Chart.Services.DataContracts or a type also named in System, could now resolve differently.

I am keeping the region markers and the order of the directives as they are, and only moving the block up, after the header comment and a blank line. That keeps the change purely structural and easy to review. I am not re-sorting or merging groups. The other files in this sweep get the same treatment, including those with aliases like Bitmap and Size and those using global:: prefixes; there the prefixes stay in place. No new test is needed. The project should build without new warnings, and the existing chart tests should pass unchanged, which shows that no name binding moved.